When a package built for the other product is opened and I agree to switch, the app does switch, but it forgets the package I gave it and may not save the new mode. The switch should keep that package as the update source and persist the mode.

Right now, answering Yes sets _isOnlineProduct, moves cmbProductSelector, and then calls SwitchToProduct a second time. The comment I'm adding rests on the premise that the selector's change handler already saves the outgoing product, sets the mode and switches, and that switching drops any loaded package. If so, the handler's work is repeated and the package path and txtUpdateSource are cleared. That would leave the user with an empty source after agreeing to the switch. I still need to confirm this in the handler.

My plan is to rely on the selector alone for the switch. I'll note beforehand whether txtUpdateSource held filePath, change the index, and then put _packagePath back. I'll restore the text box only if it showed that path, so a package arriving through some other route doesn't get written into it. I'm not calling SwitchToProduct or setting _isOnlineProduct myself, to avoid a second switch. The new test starts in online mode, opens a valtaLinGhost zip through Form1's arguments, answers Yes, and checks two things: the update source equals the zip path, and a fresh ConfigManager reports offline mode.